A device whose loader reports version 0 should still be matched to the firmware that ships for it. Today nothing checks that the firmware repository, when built from the shipped device version map, finds this firmware or labels it version 1.0. If that lookup breaks, devices cannot be programmed, so the behaviour needs a test.

The current tests in this file cover how firmware versions are compared, such as EqualsByMajorMinor matching 1.2.7 and rejecting 1.3.3. None of them covers the whole path a real device goes through. I want to build a FirmwareBrandRepository from the map that LoadDeviceVersionMapService().Load() produces, then call LoadByDeviceDescription with a DeviceDescription whose LoaderDeviceVersion is 0. The test should pin two things: the result is not null, and its Version.ToVersion() equals 1.0.

I'm using the real map service rather than a hand-built list on purpose. The goal is to catch a mismatch between the shipped map and the firmware that is actually bundled, and a fake list would hide exactly that. Building the test needs the Owen.ProgrammableRelay, ApplicationLayer and InfrastructureLayer.Details namespaces. I still need to check that the shipped map really has an entry for loader version 0, and whether calling ToList() on Load()'s result needs an extra System.Linq using in this file.